TriOrQuadFacet proxies have no way to wrap an existing native facet, and a proxy that is never disposed never releases its facet. It should be possible to wrap a native facet, rejecting null, and undisposed facets should be cleaned up by garbage collection so they don't leak.

TriOrQuadFacetProxy holds only m_pOwnedObject. Its Dispose logic already has a finalizer branch: it routes the facet to the hospice through kdu when mfx() yields one, and otherwise frees it only if mfw() is true. But the class has no finalizer, so that branch never runs. It also has no constructor that takes a native pointer. I'll add an internal owning constructor taking a TriOrQuadFacet*, and a finalizer that calls Dispose(false). This matches what CurveExtentsProxy and SolidCurveIntersectionEnumeratorProxy get. The owned/borrowed pair used by the triangulated proxies needs a weak-reference field, and this class has none, so a single owning constructor is the right fit.

The tricky edge is a null argument. The constructor throws, but the finalizer still runs on the half-built object. So I store the pointer before the null check, which leaves m_pOwnedObject null and means there is nothing to release. I still need to check that Dispose(false) treats a null pointer as a no-op. The throw uses ArgumentNullExceptionProxy with a FunctionIdProxy naming "APIFacetingUtilsProxy.cpp", line 30, and parameter "object".

Tests should pin down three things. Passing null throws that exception and the later finalization does not crash. A collected, undisposed proxy goes down the finalizer path. Explicit Dispose followed by finalization does not free the facet twice; whether Dispose suppresses finalization still needs a look.